The visualization tests that copy a saved "Boiler" template look the template up in the structural database layer by handing over the whole template-tree node. Template lookup is moving to take the template's reference instead, so these tests need to ask for the template by the reference the node carries. They should still check that the copy keeps the original's configuration and channel "T1".

Today the test fetches the original template by passing whatever database.SaveTemplate(templates) returns straight into StructuralDatabaseLayer.GetVisualizationTemplate. It fetches the copy the same way, using the "Boiler copy" child node found under saved.RootNode. With GetVisualizationTemplate expecting a template reference rather than a tree node, both calls have to go through the node's VisualizationTemplateRef. SaveTemplate probably returns a tree node, and I should confirm that it still exposes that reference. The trailing comment about the editor's first page no longer fits, so I drop it.

I could add a test helper that resolves a node to its template, but only two call sites need it, and reading the reference inline keeps it clear what the lookup is given. Nothing else in the test changes: the access control with FamilyPack, the ConfigurationSelection setup, and the assertions on ConfigurationDatabaseId and the "T1" tag stay as they are. The test should still pin down that the copy's single template data points at the selected configuration and channel, now reached through the reference. Other callers of GetVisualizationTemplate, in plugins and other tests, probably need the same adjustment and still need a look.